A caller that uses EnqueueJobAndWait can block forever. This happens when its job is dropped without being processed, either because the same job is already waiting in the queue or because CancelJobs clears the queue. Such callers should be released whenever their job is discarded, so they no longer hang.

Today, enqueueing adds the job to _jobsList only when the matching condition holds. I read that as "no equivalent job is already waiting." Otherwise the job is silently discarded. CancelJobs counts the waiting jobs and clears the list. In both paths the job's _jobThreadEvent is never set, and I expect only the processor sets it after running the job. So anyone in EnqueueJobAndWait waits on an event that never fires. The fix is to set the event exactly where a job leaves without being processed: in the else branch when it is rejected, and for every entry before _jobsList.Clear(). I set it inside the lock so no job slips past.

The waiter then returns without a real result, and the ITransaction it gets back probably needs a look. I'll also update the EnqueueJobAndWait doc comment to say it returns on a drop. Tests should cover a duplicate enqueue-and-wait returning, and a waiter released by CancelJobs while its count stays correct.